In NPCRoadChecker, the lane-scanning code uses throwaway local names that hide what they hold. The hit obstacle found by the raycast is called `r`, and the lane chosen when chasing a pickup is called `_info`. It also casts that obstacle to ObstacleComponent when it is already that type. This makes the NPC lane logic harder to read and review than it needs to be. I want these locals to say what they are and the pointless cast dropped. NPC behaviour must stay exactly the same: the same lane gets picked and the same state gets recorded.

Right now, inside the raycast loop, the code checks whether the hit collider or its parent carries an ObstacleComponent. It stores whichever it finds in a local `r`, skips the lane if `r` is null, and skips it again if `roadObsInfo[i].roadObjInfo` already equals `r`. Otherwise it assigns `(ObstacleComponent)r` into the lane and branches on `GetAIType()`. The cast does nothing because `r` is already declared as ObstacleComponent. Further down, when `isFindThisProp()` holds, it walks the lanes in index order and keeps the first one whose obstacle is `AIType.道具` in `_info`. It breaks there, and if `_info` is non-null it sets `targetPath` from its `trackId` and calls `getNextPath()`.

The fix is to rename `r` to `obstacle`, rename `_info` to `propLane`, and drop the cast. I'm keeping the scope this narrow on purpose. The loop also calls GetComponent up to three times on the same object, and the parent lookup through `transform.parent` would throw on a root object with no parent. Collapsing those lookups into one cached call, or adding a parent null guard, would change evaluation order or exception behaviour. That belongs in its own change, not one meant to be behaviour-neutral.

Both variables are method-locals, so nothing else in the file or project refers to them by name. I still need to check that neither new name shadows a field or parameter of NPCRoadChecker. A collision with a field named `obstacle` would change meaning silently. For tests, this is mainly pinned by compiling and by comparing behaviour. When an obstacle that is already recorded is hit again, the lane should keep its `dir`. With pickups in two lanes, the lower-index lane should still become `targetPath`. With no pickup present, `getNextPath()` should not be called.